Several database update steps fail or build the wrong schema on databases that already hold data. Adding the required amount columns to Liquidaciones and Pagos_cuenta errors out as soon as those tables have rows, and the follow-up default steps must not then break the run. The campaign-to-distribution-code foreign key is being put on the wrong table. The representative and client references in Representante_visita and Ped_venta_previo are typed as integers when they should be short text codes. The updates should apply cleanly to populated databases, leave existing rows at zero, and produce the intended schema.

These update methods run raw T-SQL through db.ExecuteStoreCommand. The first one adds Importe_pagar, Importe_iva and Importe_irpf to Liquidaciones and Importe_iva and Importe_pagar to Pagos_cuenta, each as decimal(15,6) NOT NULL. Only afterwards does it attach the DF_ default constraints with separate ALTER TABLE ... ADD CONSTRAINT ... DEFAULT ((0)) FOR statements. Actualizacion_2013_01_18_1 follows the same pattern for Importe_base. The existing comment says the defaults only affect later inserts, and that is the problem. SQL Server will not add a NOT NULL column without a default to a table that already has rows, so on any real customer database the first ALTER fails and the update stops.

The fix is to declare each default inline when the column is added, as NOT NULL CONSTRAINT [DF_...] DEFAULT ((0)). That lets SQL Server fill existing rows with 0 and keeps the constraint names the rest of the schema expects. I could make the column nullable, backfill it, then tighten it. That takes three statements per column and briefly leaves a nullable column. Inline defaults do the job in one step.

Once the defaults exist inline, the separate ADD CONSTRAINT steps would fail on the duplicate name. I could delete them, but I'd rather keep them harmless. On a database where an earlier attempt got partway, for example where a column was added by hand without its default, they should still add what is missing. So I wrap each one in IF OBJECT_ID(N'[dbo].[DF_...]', N'D') IS NULL, which only creates the default when no default constraint with that name exists. There is an edge case. If the column already exists with a default under a different, system-generated name, the guard passes and the ADD fails because the column already has a default. I accept that, since the column ADD earlier in the method would already have failed in that situation. I'll update the comment so it says existing rows get 0 and that the later steps only fill in a default that is still missing.

Separately, the statement that creates FK_Campañas_repartos targets [dbo].[Alb_liq_lin], yet it adds Fk_codigo_reparto referencing Asientos_codigos_reparto and the constraint is named for Campañas. It belongs on [dbo].[Campañas]. I still need to check that the step just before it adds Fk_codigo_reparto to Campañas, so the column exists when the key is created.

Representante_visita declares Fk_representante and Fk_cliente as int. Ped_venta_previo declares Fk_persona as nvarchar(15) but Fk_representante as int. These are probably references to person or representative codes stored as nvarchar(15), so I'm changing all three to nvarchar(15), keeping NOT NULL in Representante_visita and NULL for the optional Fk_representante in Ped_venta_previo. I should check that any foreign keys created later in those methods, and the entity model mapped onto these tables, expect string keys. An int column cannot be linked to an nvarchar key, and mapped properties typed as int would break at runtime.

For testing, I'd run these updates against a database whose Liquidaciones and Pagos_cuenta already contain rows. Every update should complete, the new amount columns should be NOT NULL with value 0 on the old rows, and each DF_ constraint should exist exactly once under its expected name. Running the guarded default steps a second time should do nothing. The test should also confirm that FK_Campañas_repartos sits on Campañas and not Alb_liq_lin, and that the representative and client columns in Representante_visita and Ped_venta_previo come out as nvarchar(15) with the stated nullability.